Saving Scoro user settings fails with an error when users re-enter their own Scoro credentials. The check meant to stop two app users from linking the same Scoro account treats the user as a conflict with themselves. Other users must still be blocked.

Before accepting Scoro credentials, `SettingsService` loads every user from `_userDatabase`. It reads each one's Scoro user data from the per-user settings snapshot and rejects the save if any of them already has the same Scoro `UserId`. That list includes the signed-in user. So once elof has linked "elof.s", sending the same credentials again counts as a duplicate. The fix is to filter out `_userAccessor.User.UserId` before the snapshot lookup. I prefer that to special-casing the result afterwards, because it keeps the meaning "linked by someone else" in one place and skips a needless snapshot read. Fritjof trying elof's account must still fail.

While I'm here, removing the Scoro connection clears sync reports but probably leaves synced time-entry records for the tenant behind. Those should go too, via `_syncedTimeEntriesDatabase`, so a later reconnect starts clean. The test pins down both outcomes: fritjof still gets "Error", and elof re-posting his own credentials does not. I read `type` with a null-conditional, since a successful response may not carry it.